The MainPreview code, and the Editor and MxRecord code that goes with it, is full of leftover tracker tags in its comments: PVCOM-117, CADCNC-805, CADCNC-1384, PVCOM-322, PT175, LSSTIMB-265 and others. Some comments are nothing but a tag. Some only mark where a block starts and ends. These references mean nothing to anyone reading the source today and only clutter it. I want them gone. Where a comment also describes something (colours, cut ordering, the ground line), that description should stay. Behaviour must not change at all.

ReceiveMxExec5 in MainPreview currently builds a record from the piece extents, the trim values, the cut thicknesses and the dump colours. It catches exceptions and passes them to Funzioni.ScriveDebug. Along the way it carries comments that are only ticket markers. One sits above the method, and others sit above the xLengthRecord/yLengthRecord block and inside the argument list. There is also an inline tag after _edt.AG_nRifiloCoda and one above the ScriveDebug call. The tag on the `#region` and inside TaglioSuperiore and TaglioInferiore is "PVCOM-322", and the real content there is "ordine tagli". GL_Init has a lone "CADCNC-403" above it.

The rule I'll follow: a comment that is only a tag, or a begin/end marker, goes away entirely. A comment with real text keeps the text and loses the tag. That gives "#region ordine tagli", "// ordine tagli" in the two comparers, and "//colori" in front of the colour arguments. I considered rewording these into fuller explanations. I'd rather keep the existing Italian wording so the reduction stays purely subtractive and is easy to review. The same rule applies in Editor's txtRifiloPretaglio_KeyUp, which has PT116, PT170 and PT175 markers. There, "LINEA DA TERRA" stays and the "PT175 FINE" closer goes. In the MxRecord constructor, the note about the window-only parameters being set to NULL keeps its meaning without the LSSTIMB-265 prefix.

I need to be careful with the edge cases inside the multi-line argument list of ReceiveMxExec5. Removing a whole-line comment there must not drop or reorder an argument or a comma. Where the tag trails a line, as with `_edt.AG_nRifiloCoda,`, only the text after the comma should go. The `#region` edit must leave its matching `#endregion` pairing intact. The other region, "#### GESTIONE RENDERING ####", carries no tag, so it doesn't need touching. Any other tags left elsewhere in the project are probably worth a separate sweep, but I won't hunt for them here.

No test can observe a change in comments. The check is that the project still compiles and behaves the same. The argument order passed in ReceiveMxExec5 and the ordering logic in TaglioSuperiore and TaglioInferiore should be confirmed by eye to be untouched. A simple text search for the removed tag prefixes (PVCOM-, CADCNC-, LSSTIMB-, PT followed by digits) in the edited files should come back empty.